When a board has exactly one region, the region helper skips building its region data entirely. Any call that reads regions by UID, such as GetRegion(int), throws instead of returning the region. Every caller must remember to test SingleRegion first, and some paths cannot, for example contour clipping. Region access should work the same way for one region as for many, while single-region lookups stay as cheap as they are now. Boards with one outline are common, so this matters.

Right now the constructor sees boardRegions.Count == 1, sets SingleRegion and singleRegionInternalUID, and returns early. It never calls CalculateRegions, so the regions dictionary (and regionsNet) stays null. GetRegion(int internalRegionUID) calls regions.TryGetValue straight away, and its own comment admits that this throws in single-region mode. The comments in GetRegion(x, y) and FindPositiveTrackRegion say the SingleRegion guard is there only to avoid that null dereference. The design depends on every entry point checking the flag, and anything that needs real Region objects, like clipping a contour against the region, has no path that works.

I want to keep the early return and the fast path, but call CalculateRegions(boardRegions) before returning. The dictionary then exists for region access and clipping. The point lookups in GetRegion(x, y) and FindPositiveTrackRegion still short-circuit to singleRegionInternalUID, because with one region a geometry test would only burn time. I could drop the early return and let one region go through the full multi-region setup. But that throws away the cheap lookup and would run whatever else the multi-region branch does, and that needs a look first. Doing only the dictionary build is the smaller change.

I should check what CalculateRegions builds for one region, especially whether it also fills regionsNet. The comments that call these collections null need rewording, since the flag checks now exist for speed, not safety. A test should build the helper from one region and check three things: GetRegion(uid) returns that region, GetRegion with an unknown UID returns null, and a point lookup far outside the region still returns the single UID.